On the activity panel, the Recharge button stays greyed out after a day goes from "not started" to "in progress." The panel refreshes, but the button does not become clickable again. Players should be able to recharge once the day's window opens, without reopening the panel.

Refresh picks a branch by comparing curTime with startTime and endTime. The "not started" else-branch shows RechargeBtn and calls SetState(UIBtn.EState.Disabled). Its own comment says that this path never re-enables the button. The in-window branch, where curTime >= startTime and curTime < endTime, only activates the GameObject and reassigns OnClick. There is a second place, further down, that shows RechargeBtn with the MallRecharge link, and it also leaves the state untouched. UIBtn keeps its Disabled state across refreshes, so a panel that was open before the start time keeps a dead button. OnClick does not stack because it is assigned rather than added, so state is the only thing that leaks across refreshes.

I could reset the state once at the top of Refresh. But each branch already sets up its own view, so I will set EState.Normal explicitly wherever the button is shown as usable. I will also update the Disabled comment. A test should refresh the panel before startTime, advance the clock into the window, refresh again, and check that the button is Normal and clickable.